The solution finder service builds its HTTP GET requests against a hard-coded support server address, in two places. Other parts of the app take their service addresses from the shared per-server conventions. This service should do the same, so every deployment or server environment sends solution-finder requests to the right host without code edits.

Today both request paths in the solution finder service call `_httpProvider.InitializeProtocolCapability` with a literal URI. Each then sets `Port` to 80 and a 30-second `Timeout`. Because the address is fixed in this file, the service ignores whatever server configuration the rest of the app uses. Related code (the support VM, the action-center help links, the forum links) is moving its literals onto `CommonConventionsPerServer.Singleton`. I want to read a `SOLUTION_FINDER_URL` from that same singleton in both places, rather than adding a local constant, which would only repeat the problem.

That means importing `IXVEVO.ExtensionsVm.Conventions`. The `IXVEVO.SmartAppChimera` using looks unneeded, but I still need to check the build before dropping it. The conventions class has to expose a `SOLUTION_FINDER_URL` that is a valid absolute URI, or `new Uri` will throw at request time. I am leaving the hard-coded port 80 alone, though it probably deserves a look if a configured URL uses another scheme. A test should check that both request paths initialize the provider with the configured URL.